When an install fails before it saves its state, for example because the document template is missing, Rollback throws at the very start and leaves the formula add-in registered. Rollback should still clean up, treating the missing state as a per-user install.

Install saves "allUsers" and "targetDir" into the state only after createShortCut has run. Anything that fails earlier, such as the document customization when the template is missing, reaches Rollback with no "allUsers" key. Rollback casts savedState["allUsers"] straight to bool. For a missing key that is probably null, so the cast throws at the top of the try block, and none of the cleanup runs, including the COM unregistration of the formula add-in. The fix is to read the flag with true.Equals(savedState["allUsers"]). That yields false for a missing key or null and true only for a saved true. Defaulting to "not all users" seems the right fallback.

Uninstall keeps its hard cast. It only runs after a completed install, so the key is present there. The comment above the stateSaver.Add calls still says both Rollback and Uninstall cast the value, so I need to correct it. A test should run Install on a folder with no template and confirm it throws InstallException. It should then call Rollback on that same state and assert that the formula add-in's CLSID key is gone from ClassesRoot.